The matrix transpose routine in Engine3D does not return a true transpose. It treats the input as an affine transform: it zeroes the bottom row, forces the corner to 1, and fills the last column with an inverted translation. Any general 4×4 matrix, such as a projection, comes out wrong. The routine should swap every element across the diagonal and nothing more.

Right now the routine copies the upper 3×3 across the diagonal, which is correct. Then it sets dest[3,0], dest[3,1] and dest[3,2] to zero and dest[3,3] to 1. For dest[0,3] through dest[2,3] it computes the negated translation column multiplied through the transposed rotation. That is the inverse of a rigid transform, not a transpose. The value in src[3,x] is thrown away, and so is the value in src[x,3], which is only used to build the inverse translation. That fits a rotation-plus-translation matrix and nothing else, so anything with perspective terms or a non-unit corner is broken.

The fix is the plain mapping dest[i,j] = src[j,i] for all sixteen entries, including the corner. I am not keeping the inverse behaviour here. Callers that relied on the "transpose" acting as a cheap rigid inverse probably need to move to a real inverse, and I still have to check them. A test should transpose a matrix whose entries are all distinct, including the last row and column, check every element, and check that transposing twice returns the original.